The 1250-10 virtual controllers no longer fit the module library. The module now uses its own enum types for the generator function and the per-channel sensitivity. Our setters still hand it the generic values from the shared interface. We need the generator function and the channel 1–3 maximum amplitude set through the controller to reach the module as the correct module-side values, so the generator and acquisition behave as configured.

Today the Function setter assigns the generic value straight to module.Generation.Function. The Channel1, Channel2 and Channel3 sensitivity setters do the same with module.Acquisition.ChannelN.Sensitivity. The module now types these as its own enums, with Channel.ChanSensitivity for sensitivity, so the direct assignments no longer line up. For the function, the generic and module-specific sets are probably not numerically aligned. The codebase already routes such pairs through EnumConverter, so I'll use GetSpecificFromGenericFunction there. For sensitivity, I'll cast through int to Channel.ChanSensitivity. That only works if the generic amplitude values share their underlying numbers with the module's sensitivity members. The _4V to _4000 pairing suggests they do, but I still need to check every member. Any generic value without a matching number would become an out-of-range module enum, and nothing here would catch it.

The same setters exist in the sibling controller file, so I'll change all of them together. That file also reads and writes channel 2 coupling directly, so it needs the coupling converters too. There may also be getters that read these properties back and need the reverse mapping; I still need to look at those. A test should drive the controller the way the launcher does. It should set a function and per-channel amplitudes, run a single acquisition, and then assert the module's own Channel1 sensitivity and coupling hold the expected specific values. It should also check that a sine set on the generator comes back on channel 1.